Opening a support copy of the notebook (a folder with guida.dbf but no CONFIG) fails or ends up with a bogus network path. With no known support path, such a copy should still open and simply leave its network path (RETE) unset. Setting it from an empty value is wrong.

Today, in the TipoQuaderno.Supp branch, the code reads Percorso_Supp from Config.GetFile<Confrete>() and always builds Percorsi.RETE from it. A support copy has no CONFIG, so that value is probably null or empty. Building a Percorso_Istanza from it either throws or yields a meaningless network location. The SemiServer and Client branches are fine because their paths come from a real Confrete. I only guard the Supp case: if Percorso_Supp is null or empty, RETE stays unassigned. LOCALE is already not set for support copies, so that part does not change. I prefer this to inventing a default path, because a made-up RETE would mislead callers. They can test for null instead.

I also update the comment so it says RETE is set only when a support path is known. The test should create a temp folder holding only guida.dbf, then open a Quaderno on it. It should check that the type is Supp and that Percorsi.RETE is null. Callers that assume RETE is never null probably still need a look.